The table message handlers in the DDZ UI code still use placeholder local names like list4 through list10, text and text2. These locals hold concrete things: the loser chip amounts passed to the chip-heap animation, the flow entry and value from a score-string row, the four seat rows read at game end, and the per-seat win/lose chip lists. With generic names, readers have to trace each assignment to learn what a variable holds, and mixing up seats is easy. The names should say what each value is, and behaviour must stay exactly the same.

The handlers in this UI class receive table results and drive the end-of-round displays. Several locals have names that say nothing about what they hold. In the chip-heap branch, list4 collects Value[0] from each loseChips entry while seatIdList collects the parsed keys, and both are handed to StartChipHeap. In the flow-reporting branch, text and text2 are array[0] and array[1] of a scoreString row. text goes to GetFlowReasonAndType. text2 falls back to the comma-joined row when it is empty and becomes fields[1]. In player_game_win and the table-call game-win path, list5 and list10 hold seat1..seat4 so that index 3 of each row can go into finalWinLoseChip. list6 to list9 are the winLoseChips entries for the left, right, opposite and own seats.

The problem is only readability. The comments already explain the data layouts, such as [delta, total] per seat key and index 3 being win/lose. The variable names work against those comments, though. Matching list8 to the opposite seat means reading the TryGetValue argument, and one wrong index in that chain would show the wrong amounts on the wrong head. This is a rename and nothing else. Similar files nearby are getting the same kind of rename, for example flag and num becoming atXLTable and chipsLeft.

For names I follow the meaning each value already has. list4 becomes loseChipList, as the counterpart of seatIdList. text becomes flowEntry and text2 becomes flowValue. Both seat-row lists become seatRows. This is fine because they sit in separate case blocks, and each block already declares its own rowIndex in the same way, so the scopes do not clash. The per-seat lists become leftWinLoseChips, rightWinLoseChips, oppositeWinLoseChips and myWinLoseChips. That matches the existing leftWinLose, rightWinLose and the other long locals that take element 0. I considered pulling the four TryGetValue calls into a helper keyed by seat, but that changes structure and control flow, and I want the change to be clearly behaviour-neutral. Names that do not collide with anything else in each block avoid shadowing problems.

Edge cases stay exactly as they are, which is the point. TryGetValue still ignores its return value, so a missing seat key still leaves the list null and indexing it still throws. Convert.ToInt64 still throws on non-numeric values. The string fallback for an empty flowValue still uses string.Join over the whole row. I am not fixing any of these here. This change only renames.

I also have to update every use inside each block: the StartChipHeap argument, the GetFlowReasonAndType call, the IsNullOrEmpty check and its reassignment, fields[1], the loop bounds and the index expressions. The out parameters need the same care. The comment that mentions a local by name would need updating, but in this file no comment refers to list4, text2 and the rest by name, so only code references change.

Testing is about staying the same. The project should compile with no unresolved identifiers. Then a round that ends with loseChips data should show the same chip-heap animation. The flow event should carry the same card1 value, including the joined-row fallback. finalWinLoseChip should hold the same four values in seat order, and each head should show the same total and delta as before.